CanvasScript reaches the event service through three requests, and each one has the service's address written out in full. Because of this, the game can't be pointed at a different server without editing code. That blocks running it against a local or test backend, for example from a harness that builds scenes and passes its own address. The event service address should be a single setting on the component, one that can be changed in the Inspector or from outside.

Right now CanvasScript builds three RestClient URLs. Each one repeats the full service address followed by a path. The first gets the game event for the participant code stored in PlayerPrefs. The second is a PUT to the participant's score under the event code. The third is a GET on the participant under the event. A harness or tester can't redirect these calls without rewriting all three strings. The menu script has the same issue, and it should get the same treatment so that both use one approach. I'll add a public string field, apiUrl, with a comment. Its default is the current address, so nothing changes for scenes that don't set it. Each request then concatenates apiUrl with the existing path. Making it a public field instead of a constant or a PlayerPrefs key fits how the rest of this MonoBehaviour exposes settings, and a scene builder can assign it directly after AddComponent.

One edge case is the slash between the base and the path. Every path starts with "/", and the default has no trailing slash, so a value with a trailing slash would produce a double slash. I'm leaving that alone rather than normalizing it. The path segments, the casing ("participants" in one call, "Participants" in another), the headers and the methods all stay as they are. A test should point apiUrl at a stub server, then check that each of the three requests lands on the stub with the expected path built from the PlayerPrefs codes.